Signing an XML document that begins with an XML declaration and has indented content gives a signed document that does not verify. Even untouched, it fails on the receiver's side when checked with the public key. Signed documents must verify as long as nobody edits the signed data, whatever their declaration or whitespace.

Right now the signer fills the DataObject from doc.ChildNodes. That collection includes the <?xml?> declaration node, and a declaration cannot sit inside an Object element. The fix is to take the XPath node set from doc.SelectNodes("/node()"). It has the root element, plus any comments or processing instructions at the top, but no declaration. The second fault is in rebuilding the signed XmlDocument. LoadXml runs before PreserveWhitespace is set, so the indentation inside the signed data is dropped during the parse. The digest was computed over that indentation. The flag only applies to later loads, so I move it ahead of LoadXml.

A test should use PreserveWhitespace, load an indented document that has a declaration, and sign it. It should then reload the signed OuterXml with whitespace kept and check that it verifies with only the public key. Last, it should change one item's text and check that verification fails.